When a stage's wave is cleared, the game goes straight to the win and pays gold, EXP and loot. The after-fight talk (for example "The area is clear.") never plays. The talk should play first, with nothing paid until the player has clicked through it, and only then should the win and the return to the map happen.

Today the scene queue in `BattleScene` has three steps: the opening talk, then the fight (`SetAllActiveAI` plus `BeginSpawn`), then `ui.ExecuteWinGame` after a 1-second delay. Nothing in that sequence starts the closing dialog, so the end talk is skipped. The fix is a new scene step that calls `dialog.BeginEndTalk` between the fight and the win. Because `dialog.whenEnd` already drives `queue.PlayNextSceneQ`, the win should follow only once the talk finishes. I'd rather reuse that existing chaining than call the win from the dialog directly. The arena branch sets `isInfinitMode` and goes to the next wave, so it probably never reaches these steps, but I should still check that.

The stage test needs updating and renaming. After the enemies are gone, it should wait for `DialogRoot` to appear and check that the left panel's text reads "The area is clear." It should then wait a few seconds and confirm that `Core.Gold` has not changed, which shows the payout is held back. After that it clicks through with `TalkThrough` and checks the return to `MainScene` and the same gold, EXP and loot amounts as before.